The window tests start the program's Main on a fresh STA thread for every test. A real run of the program has one UI thread, so the tests do not behave like the program does, and later tests in a run can misbehave because of what earlier ones did. An exception thrown on the UI thread also never reaches the test: it just hangs until a timeout. I want the suite to run the form the way the program does, fail quickly with the actual UI error, and drop the checks that depend on the machine rather than on the program.

Right now each FrmMainTests instance builds its own STA thread in the constructor, invokes the assembly's entry point on it, and waits until a visible frmMain appears. Dispose closes the form if that thread is still alive and then joins it for up to 30 seconds. The chrome test near the end closes the form and joins the same thread itself. So every test gets a separate UI thread, and the process ends up having started a message loop on many threads over one run.

That does not match the program, which has exactly one UI thread for its lifetime. The Windows Forms runtime keeps process-wide state, and probably some of it stays tied to the first thread that ran a message loop, so running Main again on a new thread is not what the code was ever meant to face. Separately, anything thrown on the UI thread goes to Windows Forms' own exception handling, not to the test thread, so a broken handler shows up only as a "timed out" in WaitUntil.

I plan to keep one background STA thread for the whole run, created in a static constructor. It loops over a BlockingCollection of start requests and invokes the entry point each time one arrives, then releases a SemaphoreSlim once Main returns. The test constructor adds a request instead of creating a thread, and Dispose waits on the semaphore instead of joining. The static constructor also hooks Application.ThreadException and stores the exception in a static field, and WaitUntil asserts that field is null on every pass, so a UI failure stops the wait with the real exception rather than running out the clock. I could have kept a thread per test and joined it, but that keeps the very mismatch I want to remove. A dedicated dispatcher built on a SynchronizationContext is more machinery than needed: a queue plus a semaphore is enough to say "run Main now" and "Main has returned".

Since the thread never dies, Dispose can no longer ask whether it is alive. It asks whether the form is disposed instead: if not, it closes it through Invoke and then waits. The chrome test waits on the semaphore itself after closing the form, which takes the one release Main gave, so it has to release once more or Dispose would then wait 30 seconds and fail with "the window did not close". That test should also end by asserting that no UI error was recorded.

Two checks go. The chrome test counts chromedriver processes by name, once expecting a single one and once expecting none; in a shared process across a whole run that count depends on what else runs on the machine and on earlier tests, not only on this form, so I keep the SessionId checks, which say the same thing about this form's drivers. The IDM "not installed" test depends on the BROWSER variable, a shell and xdg-open handing a page to a script, which is the machine's behaviour more than the program's, so I remove it.

What the tests should still show: each test sees a fresh visible frmMain on the same UI thread; closing the form makes Main return within 30 seconds; the old ChromeDriver's session is gone after a new Get and the second one's after close; and any exception raised on the UI thread fails the test that caused it right away instead of timing out.